Tags added to a family whose name begins with a digit, such as "2x4 Stud", are not kept in the family itself. When the project's tag cache file is missing, the family comes back with no tags, although tags on other families survive. Tags should come back from the family's own storage whatever the family's name starts with, so users do not lose them when the cache is gone.

Today a family's tags are read first from the project's cache file, managed by ILoadableElementPropertiesCacher. Only when that file is missing does ReadTags fall back to the family's extensible storage. For a family named like "2x4 Stud" that fallback yields nothing. My guess is that something in the storage write or read path is built from the family name, and a leading digit breaks it, so the tags never reach the family or cannot be found again. I still need to confirm which step fails before I fix it there. I don't want to work around it in the cache layer, because the cache exists only to speed things up and must not be the only place tags live.

For the test I add a "2x4 Stud" family with a "Stud" symbol to the shared TagTests setup. I also need to check that the extra family doesn't change what the other searches in the class return. The test finds the family by searching "stud", adds "timber" and runs TagChangedCommand. It then deletes the cache, sets Tags to null and awaits ReadTags. It should pin down that the tags come back as exactly "timber", which proves they came from the family's storage.